The RemoveDirectory test's log assertion reads the whole FileOperation.log file from disk twice in one expression: once to index the last line and once to get the length. This is wasteful, awkward to read, and risky if the log changes between the two reads. The check should read the log once and assert on its last line.

The test builds a `log` path string pointing to FileOperation.log in the base directory. It then calls File.ReadAllLines(log) twice, once for the length and once for the indexing. If anything appends to the log between those reads, the length and the array may not match. The index could then land on a line that is not the true last entry, or, in principle, fall out of range. It is also just a double file read in a hot assertion line and hard to scan.

I'll turn `log` into the string array from a single ReadAllLines call on the combined path, and assert EndsWith on log[log.Length - 1]. The expected text stays exactly " Delete Direcotry " + destination + " is true". That includes the misspelling, which has to match whatever the logger writes, so I won't touch it here. Nothing else in the test or elsewhere needs to change.